Several local variables in the app's startup and language-handling code have names that say nothing about what they hold: a bare `ret` from the single-instance mutex check, `s` for an XML id attribute, and `curl` for the current language code, which also reads like the unrelated tool. Readers have to trace each use to understand it. Give these locals descriptive names so the intent is obvious at a glance. Behaviour must stay exactly the same.

In `OnStartup`, `ret` receives the `out` value of `new Mutex(true, "mutex_ZalvaVel", out ret)`. The app exits when it is false, which means another process already created the mutex. Calling it `bCreatedNew` makes the `if (!…)` read correctly, and the comment above it names the variable, so the comment has to change too. In the XML reader loop, `s` holds the `id` attribute that gets compared against `id.ToString()`, so `strId` fits. In `GetMultiLangXmlFile`, `curl` is the three-letter language code taken at `idx + 5` after "Lang" and compared with `lang`, so `curLang` says what it is. I'm following the same naming style as the companion renames in the user controls (`strColor`, `bApIcon`, `sSize`), with type prefixes like `b` and `str`.

These are purely local renames, so nothing outside each method can depend on them. I only have to catch every use inside each method, including the comment. I considered also renaming `mutex` or `desp` but left them, since they are fields or already readable. No behaviour changes. A test, if one is wanted, only needs to confirm that the build still passes, that a second launch still exits, and that text lookup by id and switching languages return the same results as before.